Barcodes inserted from the Edit menu (Maxicode and the other symbologies) come out at the wrong size, and their symbol is not drawn properly. Each new barcode should take the physical size of its generated symbol and draw so that a scanner can read it back.

In the Maxicode element, the size update reads Barcode1.Picture.Width and Height, divides by ResolutionCustomDPI to get inches, and converts the result to points with RulerConverter.UnitsToPoints. The component size then follows that image. I suspect Picture is not the bitmap the control actually renders at the custom DPI, which would explain the bad componentWidth and componentHeight. The control's rendered bitmap is probably BMPPicture, so the dimensions should come from there. The DPI division and the point conversion do not need to change. Only the source of the pixel counts is wrong.

The other barcode elements compute their size the same way, so each one needs the same switch to keep them consistent. A test should cover every Edit-menu barcode kind. It should check that the size is positive, that doNotDrawMe is false, and that drawing at 96 dpi reads back the default text. Linear is the exception: its Code 39 default can't encode the lower case, so it draws a message instead and should read back nothing. The test must also allow a retry in the next second, because of the demo mark.